Building the office digital verification deck wizard step throws a null reference exception when the shared wizard data has no VerificationApprovalDetail yet. The step should still be created in that case, with no verification attributes, so the wizard does not crash before an approval detail exists.

The constructor of OfficeDigitalVerificationDeckWizardStepViewModel calls InitailizeVerificationAttributeList with SharedData.VerificationApprovalDetail.Entity.DigitalVerificationAttributeDetail. Its comment says SharedData, the approval detail and Entity must all be non-null at construction. When the approval detail is missing, dereferencing it throws and the step cannot be built. Lazy loading in OnSelected is one alternative, but the sibling steps are also built at construction from shared data. A null-conditional on VerificationApprovalDetail lets the whole chain evaluate to null and pass that to the initializer, so I do the same in the matching office engine step and in the history deck and engine steps, which read OfficeEventVerificationDetail.

There are edge cases. SharedData itself and Entity are still dereferenced directly, so a null there still throws, and the comment has to say that SharedData must be non-null. How InitailizeVerificationAttributeList handles a null argument still needs a look. This comment says the list stays null, while the history steps say it ends up empty, and anything that reads the list afterwards has to cope with whichever it is. A test should build the step with a null VerificationApprovalDetail and check that no exception is thrown. It should also pin down the resulting list state, and check that a populated detail still fills the list.